In the memory stats routine, each usage ratio casts both the allocated and the total byte counts to float. Only one cast is needed for floating-point division, so the second is redundant noise. The goal is to tidy these two lines without changing the percentages shown.

The method reads the Mono heap size from `Profiler.GetMonoHeapSizeLong()` and the Unity-wide allocated and reserved counters, then computes `monoMemoryPercent` and `unityMemoryPercent` by dividing allocated by total. Both operands are cast to float. The counters are probably longs, given the `Long` profiler calls that fill them. Once the numerator is a float, C# promotes the long denominator to float anyway, so casting the denominator explicitly adds nothing. I keep the cast on the numerator and drop it from the denominator in both expressions.

The outcome has to stay exactly the same. Conversion of the long to float happens either way, so rounding is unchanged. The existing comment notes that a zero heap size gives NaN or infinity rather than an exception. That still holds, because the division remains floating-point and never becomes integer division. Nothing else needs to change. A test would feed known counter values, including a zero total, and check that the ratios match what they were before.